The attribute menu entries (show, change, query by attribute) each have their own click handler that copies or forwards to what the matching toolbar button does. Two copies of the same behaviour can drift apart, so a fix to a button may silently skip the menu. Choosing "show attributes", "change attributes" or "query by attribute" from the menu should always do exactly what the matching button does, once per click.

Today AttrChangeToolStripMenuItem_Click and AttrShowToolStripMenuItem_Click each repeat the body of a button handler. They save the active task with pushActiveTask(0), set pubActiveData to 2 or 4, and refresh LabelToolFunction from pubDataEdit. QuByAttributeToolStripMenuItem_Click only calls ButtonAttrQuery_Click with its own sender and args. I want each menu item wired straight to the button's handler through its Handles clause: AttrShowToolStripMenuItem to ButtonAttributes_Click, AttrChangeToolStripMenuItem to ButtonAttrEdit_Click, and QuByAttributeToolStripMenuItem to ButtonAttrQuery_Click. Then I delete the three menu handlers. This is better than keeping thin forwarders, because the query one already shows that pattern and it still leaves a second method to maintain. AttrDeleteToolStripMenuItem_Click stays as it is, since no button handler takes it.

Both edits must land together. If a menu item is added to a button's Handles clause while its old handler is still there, one click runs the logic twice and pushes the active task twice. I still need to check that ButtonAttributes_Click sets pubActiveData to 4 and ButtonAttrEdit_Click sets it to 2. Their middle parts are not in what I have, so I can't yet confirm they match the copies I am removing. I also need to check that none of the three handlers casts or inspects sender, because it will now sometimes be a ToolStripMenuItem and not a Button. A test should click each menu item and its button and assert the same pubActiveData and label text. It should also show that a single click pushes the active task only once.